Three problems in the config manager need fixing. During initial setup, a security officer prompt can be cancelled or left with an empty login, and setup carries on without a proper officer account. It should keep asking until a real login is entered, explaining that at least one admin is required. Blocked users can still authenticate into a group; they should be refused with a clear error. Finally, the log loading can fail if the document is swapped mid-load.

In the officer-creation loop the code calls newOfficierDialog.ShowDialog() once and ignores the result, then passes newOfficierDialog.Login straight to AddUser. A cancel or an empty login therefore produces no usable officer. I'll wrap the call in a loop that repeats while the result is not DialogResult.OK or the login is empty, showing the "AtLeastOneAdminRequired" error through MessagesGUI.DisplayError each time. Re-showing the same dialog instance keeps whatever the user already typed. The catch is that the user can't back out of setup at this point, which is the intent. In the authentication path, once GetGroupForUser returns a group, I'll check user.Blocked before any password comparison, show an "ErrorUserBlocked" message box and return false. The "ErrorUserBlocked" and "AtLeastOneAdminRequired" message keys probably need adding to the message resources, which still needs checking.

LoadLog calls doc.Lock() in the try and doc.Unlock() in the finally, reading the doc field both times. If another thread replaces doc while the load is running, the unlock would hit a different document than the one that was locked. That leaves the original locked and releases a lock that was never taken. I'll capture the field into a local, lockedDoc, before the try and lock and unlock that local. Tests should check that cancelling or sending an empty login re-prompts, that a blocked user is rejected even with the correct password hash, and that lock and unlock always act on the same instance.